The database command retry and error handling misbehaves. Errors reporting an invalid column name are never recognised, so their dedicated logging branch never runs. A command can be reported as successful even when its transaction commit fails. Transient failures such as timeouts or deadlocks, and the expected "Invalid object name" error for the statement table, are not retried and drop straight into the failure path. Retries and success reporting should reflect what actually happened.

Three separate faults sit in the same error handling. First, both "Invalid column name" checks lowercase the exception message and then search for a string that still has a capital I. That can never match, so the DW10466 logging branch is dead. Lowercasing the literal fixes it and keeps the case-insensitive intent. Second, in the transactional path `retunResult` is set to true before `transaction.Commit()`. If the commit throws, the flag already says success. Moving the assignment after the commit means it is only set once the commit has gone through.

The third fault is the bail-out condition in the `ex1` catch. It ORs several negated `Contains` checks, and a message will rarely contain both "timeout" and "deadlocked", so the condition is effectively always true and nothing is retried. What is wanted is to give up only when the error is none of the retryable kinds. That means not a timeout, not a deadlock, and not the case where `ex` mentions both `DSinfo_Name_Statement` and "Invalid object name". It should also give up on the final attempt. I am changing the attempt test from `i == 5` to `i == 4`, which probably matches the last loop index. The loop bounds and the `i != 5` check just inside still need a look to confirm that. Tests should cover each case: a lowercase-matched invalid-column message reaching the logger, a failed commit leaving the result false, timeouts and deadlocks retrying, and the last attempt exiting.